The frame-probing class in the DirectShow filter SDK has names that are hard to read. Its player-state handler is still called `m_mediaPlayer_PlayerStateChanged`, in the designer style, even though no `m_mediaPlayer` field plays any part. In `Probe`, the local for the opened video is called `file2` next to the `file` parameter, so the two are easy to confuse. These should get clear, descriptive names that match the `OnVideoFrameDecoded` handler next to them. Nothing about probing should change: subscriptions, seeking, the stop wait and disposal all behave as they do now.

Today `Probe` builds a `VideoFile` from the path and stores it in a local called `file2`. It passes that into a `G64FileFilter` inside a `MediaPlayerConfiguration` that has smooth reverse playback turned off. It then sets up a proxy, attaches the frame handler and the state handler, seeks to `DateTime.MinValue` and resumes. It waits up to 0x3e8 ms on `m_eventStopped`, then detaches both handlers and disposes the proxy. The state handler's name, `m_mediaPlayer_PlayerStateChanged`, points at a field the handler does not seem to relate to. The frame handler already follows the `On...` pattern as `OnVideoFrameDecoded`, so the two look inconsistent. The "2" in `file2` tells a reader nothing.

I am renaming the handler to `OnPlayerStateChanged` and the local to `videoFile`. This is a pure rename. The handler is private, so every reference to it should be in this class, and the subscription and unsubscription in `Probe` both need to change. Both use `new EventHandler<...>(this.X)`, so the removal must name exactly the same method as the add. If I miss one of the two, the build breaks. I keep the explicit delegate construction as it is, because changing it is not needed for readability. The body of the handler, which reacts to `Stopped` or `End`, stays untouched. The companion URI-parsing file gets the same treatment: `strArray`, `str` and `str2` become names that say what they hold.

There is no change in behaviour to test. The existing probe test, if there is one, should still pass: a file plays from the start, frames arrive, and the stop event fires. I should also look for any reflection or string-based lookup of the old handler name, probably none.